The spawn-position search loop in CombatCycler uses two locals named `cc` and `currentTurn`. `cc` gives no hint that it means "a usable start position has been found". `currentTurn` sounds like a combat turn number, but it is only a loop guard that caps how long the search runs. These names mislead anyone debugging why an entity could not be placed. We want the loop's variables, and the debug output that prints the counter, to say what they actually track. Behaviour should stay exactly as it is now.

Right now the search loop runs while `cc` is false and `currentTurn` is below 100. `currentTurn` goes up once at the start of every pass and again for every candidate in `availableSpawnTiles` it tries. It is set to true when a Static entity takes its start position, or when a path to `combatStartPosition` is confirmed and the position is added to `allSpawnPositions` and `takenSpaces`. After each pass, a check of `currentTurn >= 99` prints the breakout messages for the entity. The logic is fine. The names are the problem: `currentTurn` reads like combat turn state, which is easy to confuse in a class that also cycles combat turns.

I'll rename `cc` to `positionFound` and `currentTurn` to `iterations` everywhere in this method. That covers the loop condition, the per-candidate guard, every assignment of true and false, the "Iteration:" debug print, and the breakout check. I am keeping the counter shared and double-incremented, with the bounds 100 and 99 unchanged. Splitting it into separate pass and candidate counters would change how soon the loop gives up. The existing comments already describe that shared counting, so they remain accurate. The same cleanup is happening elsewhere in the class, where `sb`/`ib` become `ability`/`spell`.

Since this is a pure rename, any test should just confirm nothing changed. A Static entity should still claim its position on the first attempt. An entity with no reachable tile should still hit the breakout after the same number of attempts and be reported as failing to the caller. The printed iteration numbers should stay the same.